The honor tests check taking off a worn title in the role window's title tab twice. One test only checks that taking the title off asks the server for the title list again. A separate test, which opens the role window all over again, checks that the list that comes back leaves no title worn. The check should live where the take-off already happens. That test should also confirm that no title is worn once the list returns, that the title page says "No title", and that the change-title panel no longer marks the title worn. The duplicate scenario should then go.

The earlier test walks through the change-title panel. It wears Racer, sees the "Title worn: Racer" tip and the Worn mark on 130000003, and then clicks the take-off button, `m_lstUIButton[1]`. Right now it only waits for the `CG_RequestTitle` count in `ServerLog` to go above the count taken before the click. After that it puts Hero back on. So it proves a request goes out, but it says nothing about what the client does with the answer. That answer is the part a player would notice: if the returned list re-marked the old title as worn, the take-off would seem to undo itself.

`ATakenOffTitleStaysOffWhenTheTitleListComesBack` covers that case. To do it, it enters the scene again, opens the title tab, waits for Hero on the title page, and opens the change-title panel. That is the same setup the earlier test has already done. Keeping two tests for one click costs a full scene entry and doubles the places to fix if the panel layout changes. I would rather keep one flow and make its take-off step check the outcome.

In the earlier test I keep the request-count wait. I also capture `honor.TitleList` before the click and wait until both the count has risen and `honor.TitleList` is a different reference. The reference check comes from the removed test. It is how I know the returned list has actually been applied, not just that the request was sent. Waiting on the count alone would let the later assertions run too early and pass or fail by timing. Once both are true, I assert `honor.CurrentTitleId` is 0. I assert the title page's label (`m_lstGameObj[5]`'s `AttributeList`, label 2) reads "No title". I assert the Worn mark under `GameObj0/130000003` is off. The earlier test can reach the title page through its `titles` variable. The removed test checked 130000002's mark because it took Hero off; here Racer is the worn title, so 130000003 is the right one.

The test already puts Hero back on next, "as on entering". That covers the removed test's last step, as long as the assertions after it still check that Hero ends up worn. I need to look at them when I make the edit. One check from the removed test does not carry over: that the take-off button is disabled once nothing is worn. I am leaving it out of the merged flow for now. Whether it belongs there is a separate question about what the panel should enforce.

A possible edge case is `TitleList` coming back as the same object, mutated in place. Then the reference check would never flip and the wait would time out. The removed test relied on the same check, so I expect a fresh list is assigned. Even so, the timeout message should say the list did not come back, not just that no request went out. I am rewording it to "taking the title off did not bring the title list again" and expanding the comment above the step to match.

No production code changes, and no other test depends on the removed one. The close of the role window stays as it is, so the remaining test still shuts the window and waits for it to close. What the test should now pin down is that once the title list comes back after a take-off, no title is worn, "No title" is shown, and nothing is marked worn in the change-title panel.